The test layout's "Fit" label, which has a font-fit-to-size styler in a 200 by 40 box, currently shows the same long body paragraph as the 200 by 400 "Body" label. So the fit test is not realistic and does not check sizing on its own input. The fit label should show its own short, heading-like text, so the fit-to-size behaviour is exercised on content that actually belongs in a small box.

In the test fixture, the `Texts` string defines one font, `Test.Body`, and two texts. The first is `Test.Enzyme` ("lactase"). The second is `Test.Body`, a full sentence that embeds `$Test.Enzyme` in bold. The layout has a "Body" label sized 200,400 and a "Fit" label at 300,0 sized 200,40 with a `cuiStylerFontFitToSize` styler. Both labels point `dtText` at `Test.Body`. The fit styler therefore has to cram a whole paragraph with markup into a 40-pixel-high box. That probably shrinks the font to something tiny, and the fit test ends up depending on the same string as the body label.

I'll add a new dynamic text entry, `Test.Title`, with the short value "Lactase breaks lactose down", and point the Fit label's `dtText` at it. The label keeps the `Test.Body` font, so the font definition doesn't need to change. Giving the title plain text with no variable substitution or bold tags means the fit styler works on simple content, which separates any fit problem from markup handling. I could have edited `Test.Body` instead, but that would weaken the Body label's coverage of substitution and tags. Any assertion that expects the Fit label to contain the body text would need to be rechecked against the title.